Held turning, whether by the turn keys or the Horizontal axis, rotates the player a fixed number of degrees per frame. As a result, turn speed depends on frame rate. Turning should cover the same angle per second at any frame rate, matching what players get at 60 fps today.

Today TurnLeft, TurnRight and the Horizontal-axis path in PlayerController rotate by m_TurnSpeed degrees on every call. Each call happens once per frame, so a game running at 30 fps turns half as fast as one at 60 fps. I want to keep m_TurnSpeed's meaning as "degrees per 1/60 s" so existing tuning and scenes don't change. So I'll scale by a 60 fps reference rate times Time.deltaTime rather than redefine the field in degrees per second. That avoids touching serialized values. Mouse turning is a separate path and I'll leave it alone here.

The tests should pin the frame-rate independence down. In JobTests, after the existing 10 frames reach 30° (and 330° for the controller axis), I set Time.deltaTime to 1/30 and run 5 more frames of "D" and "Horizontal=-1". Each should add 30° more, landing on 60° and 300°. That is half the frames for the same angle, which only works if rotation uses deltaTime.